The battery power control starts a background loop that animates the charge value forever, even after the control leaves the visual tree. That wastes work and keeps the control alive. The animation should run only while the control is loaded, and it should resume when the control is shown again.

Today the constructor calls RefreshChangeValue, which starts a Task.Run loop under while (true). Every 100 ms it increments ChargeValue, which gives roughly 10-second cycles. Nothing ever stops it, so the loop runs until the process ends. It also keeps a reference to the control after the control is unloaded. If the control is created many times, the loops pile up. I want the loop tied to the control's lifetime. I'll give each run a CancellationTokenSource, keep it in a field, and have the loop check the token instead of looping unconditionally. Unloaded cancels the source and clears the field. Loaded restarts the loop only when the field is null, so the first Loaded after the constructor does not start a second loop.

There is an edge case. Unloaded and Loaded can fire in quick succession, for example when the control is moved between parents. The old loop may still finish one iteration, but it sees cancellation on its next check, so only the new loop keeps going. I'm keeping the loop's body as it is and only changing the loop condition. A test should pin down two things. After Unloaded, ChargeValue should stop changing. After Loaded again, it should resume, with only one loop running.